The keypad and keyboard tests spell out every simulated key press as its own statement that looks up a button by tag and raises its click. A sequence like typing a password or a number takes up to eight near-identical lines. That makes the tests hard to read: the keys being typed are buried in boilerplate, and it is easy to miss a duplicated or dropped key. We want each typed key sequence to read as a single step listing the tags in order, while the tests keep pressing exactly the same buttons in the same order and checking the same results.

Right now each key press in these tests is written as Ui.Raise(Ui.ButtonWithTag(parent, tag)). ButtonWithTag walks the parent's child OxButtons and returns the first whose Tag string matches. Raise then fires its click. The numeric keypad test types "7", "0" and later ".", "5". The custom keyboard tests type runs of seven or eight tags such as "101", "201", "102". The shift test presses "202" twice. The dialog test types "2", "0", "0". The sequences are the interesting part of each test, and they are what gets lost in the repetition.

The natural fix is a helper in the Ui test utility class, next to ButtonWithTag and Raise. It takes the parent control and a params array of tags, then loops over them calling Raise(ButtonWithTag(parent, tag)) for each. I'll call it Press, since it reads like "press these keys on this keypad". Using params keeps call sites compact, and the helper stays general because it takes a plain Control. That matters for the shift test, which loops over a Form array holding both keyboard variants.

I considered a helper that takes one string and splits it into characters, so "200" would mean three presses. That works for the numeric keypad, but the custom keyboards use multi-character tags like "101" and "151". Splitting would not work there, and a delimiter-based string would be uglier than a params list. I also don't want to fold the OK or back buttons into the helper. Those are looked up by field name with Ui.Field<OxButton>, not by tag, and they mark meaningful points in the test where assertions happen in between. They stay as explicit Raise calls.

The ordering and duplicates have to be preserved exactly. For example, "102" twice and "201" pressed as a shift toggle between letters are what produce "qWwİ!" and "QqİI". The helper has to press in array order and must not deduplicate. Each lookup happens fresh per press, as before. ButtonWithTag filters only on Tag, so behaviour is identical either way. A missing tag still makes First throw, so a typo still fails the test loudly. An empty tag list would simply do nothing, which is harmless.

Nothing outside the test project needs to change. I add the method to the Ui helper file with a short doc comment, then rewrite the call sites in the keypad, keyboard, shift and dialog tests. The OK and back button lines, the Reset call and all assertions stay where they are. In the dialog test the presses happen inside the WhenShown callback before buttonOK is raised, and that order stays the same.

There is no new behaviour to pin down beyond the existing assertions. The value checks give the coverage: keypad 70m, then 7.5m; the keyboard strings; the password char being '*'; the shift button hidden after a double "202"; and the dialog result after typing "200". If the helper pressed keys out of order or skipped one, those would fail. Running the existing suite unchanged is the verification that this is purely a readability refactor.